The save and restore menu items and the new-game dialog have no automated tests. The save path can also record the cast button's state wrongly under Mono while its modal dialog is open. I want tests that check what a save writes to the database, that a non-running game is refused, and that restore puts the board back so play can go on.

The test module already holds helpers such as Play, SetUpNewGame and LogText, but a saved-game test needs three more things. It needs its own empty database, so that earlier rows do not leak in. It needs a short way to read a single value back out of that database. It also needs access to the capture artwork, so it can compare images. For the database, I close Connect and point its connection string at a fresh temp file from IO.Path.GetTempFileName. Making a new file is simpler than clearing tables between tests. I assume OpenSaveGamesDb creates the schema when it is missing, but that still needs a look. Scalar wraps NewCommand with a Using and calls ExecuteScalar, which keeps the parameters as @p0 and up. Art returns the graphics form through My.MyProject.Forms, so it is the same default instance the game reads from.

Under Mono, SaveCurrentGame reads MainFrm.btn_cast.Enabled as False while the SaveGame dialog is modal. I therefore store the value as Not Waiting4Selection, which matches the rule btn_cast_MouseEnter follows. The tests should pin down the GAMESTAGE, CURRENT_PLAYER, pawn locations, captured count and player colour that get saved. They should also check the refusal message, and that after restore the pawns, cell tags and capture image are back.